The set of cosmetic uids belonging to DLC-gated packs is called `ignoreCosmetics`, which suggests those cosmetics are skipped. They are not: every Config cosmetic still gets an analytics row, only flagged. The name should say what the set actually holds.

In the analytics setup, I build a HashSet<uint> from every cosmetic id in each CosmeticPack that needs DLC. Later, each cosmetic that is also a Config gets a CosmeticAnalytics entry in Cosmetics, with a boolean set to whether its uid is in that set. Nothing is skipped because of membership; the only skip is for cosmetics that are not Config instances. So `ignoreCosmetics` misdescribes the data, and the comment above it already calls it the set of DLC-pack uids. I rename it to `dlcCosmeticIds` so the name agrees with the comment and with how it is used.

This is a local rename with no change in behavior: the same ids go in, and the same Contains check feeds the constructor. The CosmeticAnalytics parameter that receives the flag probably deserves a matching name, and that still needs a look. Existing tests should pass unchanged.